The WAV loader in the SoundPPCLibray namespace checks the stream's minimum length and the audio format tag against bare literals, 44 and 1. Readers can't tell what those numbers mean. The checks should say plainly that they are about the data offset in the header and about PCM, using the same definitions as the wave-out code.

Right now the loader rejects any stream whose Length is under 44, and it rejects any format whose wFormatTag is not 1, along with the other checks on channels, sample rate and bits per sample. Both values are magic numbers. The 44 is the size of a canonical RIFF/WAVE header, where the sample data starts. The 1 is the PCM format tag. MyWaveOut probably already defines these as WF_OFFSET_DATA and WAVE_FORMAT_PCM. I still need to confirm that they exist, that they are accessible from this class, and that they hold 44 and 1. Otherwise the behaviour shifts quietly.

Adding local constants here would duplicate definitions that belong with the wave-out code, so I'll reference MyWaveOut's instead. The other literals, such as 11025 and 8, stay as they are for now. This should not change behaviour, so a test should confirm that a 43-byte stream is still rejected and that a valid 8-bit mono 11025 Hz PCM file still loads.